During field entry, the XY coordinate panel never appears when the current unit of the traversal is an individual, nor for a parcel when the platform is in surface-unit mode. It is only picked for the "unknown" or "none" unit types. The unit-of-traversal picker also preselects the "unknown" identifier. Entry on individuals, and on parcels in surface mode, should show the XY panel, and the picker should default to individuals.

In `ChangeModeSaisie`, `mSaisieXY` is assigned only when `typeUniteParcours` is `TypeUniteParcours.Inconnu`, or when it is `None` and `ModelMetierDao.Instance.ModePuSurfacique` is set. Those are placeholder values, not real levels of a traversal, so a user moving along a real path of individuals probably never gets the XY panel. The same wrong value sits in the combobox default, which preselects `GetIdentifiantLong(TypeUniteParcours.Inconnu)`. These look like the wrong enum members rather than deliberate choices. The intended ones are `Individu` and `Parcelle`, the two levels that carry coordinates.

I keep the condition's structure exactly. `&&` binds tighter than `||`, so the meaning stays "individual, or parcel when in surface mode". That matches the old grouping: the mode flag only ever qualified the second operand. I don't add parentheses, so the precedence stays as it is. The default selection in the unit-of-traversal dialog moves to `Individu` as well, so the two places agree. While here, I drop the `Son`, `NVariablesCommun`, `NConfiguration` and `ControlesCommun` usings. They look unused, and the build will confirm that.

A test driving the entry screen on the EssaiBle example should pin down the panel choice. Reaching an individual must show `mSaisieXY`. A parcel must show it only when `ModePuSurfacique` is true. Other levels must keep their existing panel. If the dialog is easy to reach from a test, it should also check that it preselects the individual identifier.